Dragging or copying items in the navigator works the first time, but undo and redo of that transfer are unreliable. Designer type references can be repaired again over sources that were already changed. Tabs of moved sources are not cleanly taken out and put back, so across repeated undo and redo they can end up in the wrong place. The undo step can also be recorded before the transfer has fully applied. Dropping onto a module should nest the items under that module. A transfer, its undo and its redo should all leave sources, tabs and the navigator consistent.

Right now `ApplyNavigatorTransfer` builds a `TransferNavigatorSubtreeAction` from three inline lambdas. The first handles copy completion: it mirrors and stages external assets, repairs designer references through `RestoreRemovedDesignerTypeReferences`, rebuilds the navigator and starts compilation. The second handles move or failed-source transfer by reconciling tabs, detaching subtree tabs and staging working state. The third builds a revert hook that either preserves detached tabs or restores the selected tab's working state and external assets. These lambdas share locals (`detachedTabs`, `repairedDesignerReferences`) that only get filled in once the action runs. `ApplyInitial` receives a revert callback, not an undo recorder. That lazy capture is hard to follow, and it lets undo and redo behave differently from the first apply.

The main cause I want to fix is the designer repair. Running it from scratch on every apply means a redo or undo repairs sources that an earlier pass already rewrote. Instead I'll repair once on the first apply and keep the change. Later applies then replay its `Before` or `After` layouts through `ApplySourceLayouts`, depending on direction. Tabs are the other weak point. `detachedTabs` is replaced wholesale on each move pass, so a tab's original index is lost after the first round trip.

I'm moving the shared state into a small private `NavigatorTransfer` class rather than keeping more captured locals. The callbacks then become named methods (`Apply`, `SetApplying`, `CaptureRestore`, `RecordUndo`), and the action is stored on the same object, so `RecordUndo` can push it. `RecordUndo` falls back to `_undoManager.Push` when no `recordUndo` is given. It is passed to `ApplyInitial`, so the undo step is recorded only once the whole transfer has applied. The tab-name checkpoint from `CaptureRenameCheckpoint` stays. The failure path still calls it when `ApplyInitial` returns a message, because a partial apply may have renamed tabs. `TransferNavigatorSubtreeAction` itself has to accept the new callback shapes, which is a separate change.

In `Apply`, source handlers are resubscribed before the tab pass, so a source that left every collection stops raising dirty notifications. Transferred tabs whose source is in no collection, checked with the new `FindSourceCollectionContaining`, are detached. The query is snapshotted with `ToArray` because the loop removes from `OpenTabs`. `TryAdd` keeps the index from the first detach. A tab is reinserted once its source belongs to a collection again, with the index clamped to the current tab count. Entries stay in the dictionary so the same tab can cycle repeatedly. I still need to check how selection is restored after undo, since `previousSelection` is kept. `SelectSourceFileInNavigator` and `IsStartupChoiceSource` are probably meant for selection and for refreshing App tab startup choices.

Two smaller fixes travel with this. In the drop-destination code, the parent is taken when the node's source is of kind `SourceFile`; it should be `SourceKind.Module`, so dropping onto a module nests under it. The library refresh now goes through `before.RefreshLibrary(snapshot, library.ResolveExactForSolution)` instead of `library.Refresh(snapshot, before.EcosystemNamespaces)`. Its signature on the snapshot side still needs a look.

Tests should pin several behaviours. A move followed by repeated undo and redo returns each tab to its original slot, clamped when fewer tabs remain. The designer repair runs exactly once, and later directions replay layouts. The undo step is pushed once and only after a successful apply. A failing transfer restores tab names and records nothing. Dropping onto a module makes it the parent.